In the variable expression's Evaluate method, the local that holds the lookup result is named `variable`. It actually holds a resolution result, and the variable itself is reached through `.Variable`. That produces confusing reads like `variable.Variable.IsNative`. Rename the local so it describes what it holds. Behaviour must stay exactly the same, including native variable re-resolution and the not-yet-declared error.

Evaluate calls ResolveVariableHook and stores the result in a local called `variable`. That object has a `Variable` property and an `Instance` property, so the code reads `variable.Variable.GetValue(context)` and `variable.Variable.IsNative`. This makes it hard to tell the resolution wrapper from the variable it wraps. The native branch makes it worse. It saves `variable.Instance`, replaces `variable` with the result of GlobalNativeMethods.I.ResolveVariable on the instance's class, then writes the instance back onto both the wrapper and the cast NativeVariable. With the ambiguous name, it is easy to misread which object gets reassigned. I'll rename the local to `resolvedVariable`, which matches what the hook and the native resolver return, and leave the property names alone.

This is a rename only, with no logic change. The null check still raises VariableNotYetDeclared with the name text as detail. The native branch still re-resolves against `Instance.Class` and copies the instance onto both objects. The reference path and the value path still pick between VariableReferenceValue and GetValue. I have to update every use, including the reassignment inside the native branch, so no stale reference to the old name is left. The existing tests should pass unchanged. Declared, undeclared, native-member and reference-target evaluations are the cases worth checking.